The credits screen shows every credits and licence line at once, even ones that should be scrolled out of view. The credits should scroll through a clipped window, so only the lines inside the visible band show and later entries appear as it scrolls.

Today the credits object hangs straight off the UI root with a CreditsTexts component and no panel of its own. Nothing clips it, so every line it lays out counts as visible wherever it sits. Giving credits its own UIPanel with a clip range of centre (0, 0), width 1920 and height 400 limits it to a band, and the scrolling text passes through that band. I use a panel rather than hiding labels by hand in CreditsTexts because clipping is what the panel is for, and the scroll logic can stay as it is.

The host's screen dump currently lists any enabled, non-transparent, non-empty label, so it would still report clipped lines. It needs to walk the label's parents, check each panel's clip range, and skip labels that fall outside it. The check should apply only when the width is positive, so panels without clipping are not affected. The test should pin down two things. First, the design line is listed and Lidgren.Network is not. Then, after a run of 600, the reverse holds.